The grouping logic in the order report uses the unclear term "intra-valrovan" in a property name and in comments, and a local flag is also called valroVan. Readers cannot tell what it means. Rename these so they plainly say what they do: per-order (intra-order) grouping and enabling the time controls.

Today the report exposes GroupByHasIntraValroVan. Two places rely on it. When the order quantity column is visible, the check refuses intra-valrovan and sent-order groupings, shows a message box and leaves the grid unbound and cleared. When building rows, it decides whether each fill gets its own key: ExecID is appended to the order id, so "123" with "E7" becomes "123_E7". The name valrovan is unclear. Judging from that row-key behaviour, it stands for grouping within an order, so I rename the property to GroupByHasIntraOrder and update the comments to match. A separate local, valroVan, only toggles lblTime, dtpStartTime, lblTimeTo and dtpEndTime, so timeEnabled describes it better.

This is a pure rename. The conditions, the message text and the key format all stay the same. Every caller of the property must switch over, and I still need to check the other files for remaining references. A test should confirm that the incompatibility message still fires with the quantity column, and that intra-order grouping still produces "OrderID_ExecID" keys.